On Mono, the test that stores letters ("Brief.txt", "Notiz") in the archive is unreliable. The helper reports back through the Windows Forms synchronization context, and that work may never reach the test's thread. The test should pass reliably on Mono, with both "stored in the archive" messages arriving while the test pumps messages.

Today the test opens a dialog through _shell.OpenDialog, which probably installs a Windows Forms synchronization context on the test thread. It then loops over the two letters, waiting and calling Application.DoEvents until the helper reports. Under Mono, work posted to a Windows Forms context goes to whichever thread first used Windows Forms. In a test runner that need not be this test's thread, so the helper's callbacks may never run here and the expected messages don't show up.

I'd rather not change the helper to suit the test runner. Instead I'll save SynchronizationContext.Current before the letter loop and install a plain SynchronizationContext for it. The helper then reports from the thread pool. After the loop I'll restore the saved context so later code on this thread sees the original one. If an assertion inside the loop fails, the restore is skipped, so a try/finally might be worth it. The assertions should still require exactly two "stored in the archive" messages, plus the COMPANY "Weber AG" and RATE "7" values for "Brief", and a non-null entry for "Notiz".